Code that needs one of the shared global instances (the plasma fusion UI, the lobby UI, the plasma fusion manager and others) reaches it in more than one way. Some callers use a GetInstance() method and some an Instance property. Every caller should go through one clearly named accessor for the global instance, so the codebase is consistent and easier to search.

In PlasmaGachaUIControl, three places call AbstractGlobalInstance<T>.GetInstance(). The first is the lazy getter that caches plasmaFusionUI. The second finds the LobbyUIControl when goHome is set. The third calls CloseUIForGacha(true) on PlasmaFusion before returning false. Other callers, such as PlasmaItemUpgradeUIContorl, use the Instance property for the same lookups. From the name alone it is unclear whether those two ways behave alike. I switch every call site to GetGlobalInstance() together, not just this file, so nothing is left on the old names. I still need to check whether any callers elsewhere use GetInstance or Instance.

I change only the accessor and keep each call's arguments and surrounding logic. The lobby branch keeps its null check, the cached field keeps its lazy fill, and the method still returns false. A test should pin down two things. First, GetGlobalInstance() returns the same object the old accessors did. Second, when no lobby exists it returns null, so the goHome branch falls through to closing the fusion UI.